The Overseer boss combat code is hard to read because its locals are named things like num, num2, array and tmp. Some names also reuse inherited member names: transform, gameObject, and a local cont beside the class's own cont field. Anyone reading the phase logic, enemy spawning, projectile cleanup or missile bursts has to work out what each variable holds, and which cont or transform a line means. Give these locals names that say what they hold, in line with the same cleanup across the other enemy combat scripts. Gameplay must stay exactly the same.

The tank check counts how many entries in tanks have destroyed set, into a local called num. It walks a local variable that refers to the same array as the field to do it. It then compares that count with tanks.Length to trigger Death and ClearEnemies, otherwise setting phase 2 above 3 and phase 1 above 1. A few lines further down, in the spawn cooldown block, another local also called num holds the 6 m spawn range. Two unrelated meanings share one name within the same class, and neither name says what it is. I'll call the count destroyedCount and the range spawnRange.

DelayedTargetSet is the part that worries me most. It declares a local named transform, which hides the inherited Component.transform. That is why the same line has to write base.transform.rotation to get the boss's own rotation. It also declares a local cont for the spawned enemy's AiController, while the class uses a field cont elsewhere, in the missile burst through cont.awareness.currentTarget. Nothing breaks today, but a later edit inside this coroutine could easily reach for the boss's controller and get the minion's. Renaming these to enemyTransform and enemy removes both shadows. I'm leaving the phase-2 ternary that chooses between spawnableEnemies and spawnableEnemiesEnd as it is, along with the one-frame yield before SetTarget. Both belong to the behaviour, not the naming.

ClearEnemies has the same problem with its loop variable gameObject, which hides Component.gameObject. It becomes projectile, and the found array becomes projectiles. The comment about it killing every Projectile-tagged object in the scene, not just this boss's missiles, stays true and stays as is. This is a rename, not a scope fix. In the burst coroutine, num and num2 are the x and z jitter, and tmp is the pooled mini missile. They become offsetX, offsetZ and missile.

I considered fixing more while I'm here. I could collapse the duplicated Instantiate calls in the ternary, or pull the range and offsets into serialized fields. I'm not doing either. The value of this pass is that it is obviously behaviour-neutral and matches what I'm doing in the sibling combat scripts, where transform and transform2 become projectile or missile and the locals get real names. Mixing in structural changes would make it hard to confirm nothing moved. The one structural tweak I allow is iterating tanks directly instead of through a local alias of the same array. The loop body never reassigns tanks, so the elements visited and the count are identical.

For edge cases, the counting loop still runs only after the existing early return, which I'm leaving alone. The branch order stays the same: the all-destroyed check comes before the phase checks, so with every tank gone it still reports death and does not fall into phase 2. Replacing the local cont with enemy doesn't change which controller gets its target set, because the local was only ever used within that coroutine. The field cont used in the burst is untouched.

A test should pin the phase mapping. With six tanks, one destroyed leaves the phase unchanged. Two or three give phase 1, four or five give phase 2, and six sets dead, calls Death and clears enemies. It should check that a spawned enemy ends up targeting PlayerController.main.transform after one frame. It should check that ClearEnemies destroys the tracked spawns, kills tagged projectiles and empties spawnedEnemies. Missiles in a burst should appear within ±1 on x and z and 1 above the first fire point, and stop once the boss is no longer alive.